The code that fills the relay setting pages from a device buffer is full of explicit conversions. Every parameter and comparison-type selector is set with an int cast on the register value, and the check-time handlers cast the parsed time to decimal before storing it. The casts add noise across dozens of near-identical lines for channels 1 through 8 and hide what is really assigned. The wanted outcome is that these assignments read directly, with the same values landing in the same controls and the same behaviour for valid and invalid register values.

Each channel loader here reads a block of registers at an offset from `index` and pushes them into the form. Offsets 4 and 6 go to the `numericUpDownTimeCheck` and `numericUpDownPulseWidth` values without any cast. Then come four triples, six bytes apart starting at offset 8: a parameter number into `domainUpDownParamN_M.SelectedIndex`, a comparison principle into `comboBoxAlgN_M.SelectedIndex`, and a level through `ConvToPS` into `textBoxLevelN_M.Text`. Only the two `SelectedIndex` assignments in each triple carry an `(int)` cast on `GetUInt(...)`. The same pattern repeats for channels 5 to 8 in this file and for the earlier channels elsewhere.

The casts are there because `SelectedIndex` is an int and a uint does not convert to it implicitly. The `Value` assignments never needed one, since decimal accepts integer types implicitly. So the clutter is a symptom of the return type of `GetUInt`, not of anything these loaders do on their own. The same goes for the `(decimal)` casts on `CheckTimeCheck` in the check-time Leave and KeyPress handlers. Those are probably redundant already if `CheckTimeCheck` returns an integer type, but I still need to confirm what it returns.

I will drop the casts rather than wrap them in a helper or a local variable per line. A helper would add a name for something the language already does. The casts can only go away cleanly if `GetUInt` hands back a type that converts implicitly to int. So the real prerequisite is making its return type narrow enough for that, probably int itself, in whatever file defines it. Then I remove every `(int)GetUInt(` in the setting pages in one pass, so no channel is left in the old style. The companion cleanup in the check-time handlers, and in the loaders for the first channels, belongs to the same sweep.

The edge cases come down to what value reaches the setter. The comment above the first assignment already says the register value is used directly as the list position and must be a valid index, or the setter throws. That stays true. I am not adding clamping or validation, so a bad register still ends in an exception, as before. What I must check is how `GetUInt` treats the high bit once its type changes. Before, an unchecked int cast on a large uint wrapped to a negative number. That negative value then failed in the setter. I want the new return path to behave the same for any value the device can really send.

The level text and the two numeric values still compile either way. `ConvToPS` needs a look to see whether it takes a uint parameter, because an int argument will not convert to uint implicitly. Other callers of `GetUInt` that do arithmetic or comparisons with uint operands may also need attention. I will search the project for every use before changing the signature, not just the ones in the setting pages.

A test should load a known buffer into one channel and assert that each `domainUpDownParam` and `comboBoxAlg` index, each level text, and the check-time and pulse-width values equal what they were before. It should also feed a register value past the end of a selector's items and confirm that the setter still throws rather than selecting something silently. For the check-time handlers, typing a time and leaving the box should give the same stored value and the same one-decimal text, for example a stored 10 shown as "1.0".